The player-window settings test only checks that the full-screen window shows the right song title. It should also prove that a song started from the full window actually plays, with the lyric wipe growing over the sung row, and not just that the window opened.

In the player tests, Wipe already sums the "width" of every "Label #RunLyric" line in a Show() dump, which is the measure I want. It is private to PlayerTests, though, so the settings test cannot call it. Copying the parsing into PlayerSettingsTests would mean two versions to keep in step. Making Wipe internal lets the settings test reuse it as PlayerTests.Wipe without exposing it outside the test assembly.

The settings test then has to go from the unpaid mini-window case to a paid full-window case within one app run. That probably needs the test front to switch billing answers partway through, so the front helper changes too. The test should poll Show() while both lyric rows of the sung line are present, collecting a bounded number of widths. It should assert that some width is above zero and the next one is larger, so a frozen or empty wipe fails.